The ad-scheduling methods on the ShowAdsss component are called ShowAdssss and ShowAdssss1. These names don't say what the methods do, which makes the interstitial flow hard to follow and easy to break. Rename them to describe showing an interstitial and requesting the next one. Behaviour should stay exactly the same.

Start uses Invoke with a 0 delay to run ShowAdssss after Start. That method shows a Unity ad when the unity flag is set. It then schedules ShowAdssss1 two seconds later, and ShowAdssss1 calls AdmobScript.instance.RequestInterstitial. The names don't say which method shows and which requests. I'll rename them ShowInterstitial and RequestInterstitial. Having the second name match the AdmobScript method makes the intent obvious.

Invoke finds its target by a string name. So each rename has to change both the method declaration and the matching Invoke string. If I miss one, the call does nothing at runtime instead of failing to compile. I'll use nameof only if the project's C# version supports it. For now I'll just keep the strings and names in step.

Other code might call these methods by name, for example through SendMessage or an animation event. I probably need to search the project to check. A play-mode test should confirm that the interstitial still shows on Start and that RequestInterstitial on AdmobScript is reached after about two seconds.